On the main menus the coin counter only displays the balance. Players on the start screen, booster picker, My Stuff and the post-game screen should be able to tap it to jump straight to the shop's coin tab and buy more coins; right now they have to find the shop themselves. Screens without a counter, or where a shortcut makes no sense, should behave as they do now. Separately, the in-game height meter on the HUD draws nothing, because it has no geometry. It should show as a thin vertical bar.

Every menu screen is made by the generic State<T> helper. It creates the MenuState, names it, and sets WantsDarkBackground and WantsCoinCounter from optional booleans. Start, BoosterSelect, MyStuff and the post-game state all pass true for the coin counter, but the builder has no way to say the counter should lead to the shop. So nothing on those screens asks for the "get more coins" behaviour. The fix belongs in the same place those screens already choose their dark background and coin counter.

I'll add another optional parameter to State<T>, defaulting to false, and copy it into the state's WantsGetMoreCoinsButton flag. Then I'll pass true at those four call sites. The default keeps every other caller as it is, so screens that don't opt in stay unchanged. I could set the flag by hand after each State<T> call, but that would split a screen's setup between two places for no gain. Whether MenuState already declares that flag, and how the shared coin counter routes a tap to the shop's coin tab, still needs a look. The flag only means something if the counter is also shown, so I only set it on screens that pass true for both. A short doc comment on State<T> will state that pairing.

The height meter is a tk2dSprite object that gets a MeshFilter and a VerticalPercentageMeter, but the MeshFilter is never given a mesh, so nothing is drawn. I'll give it a shared helper, Scenes.Quad, sized 0.3 wide by 12 tall. The quad is centred on its object, and its vertex order is fixed: 0 and 1 are the bottom edge, 2 and 3 the top. The meter probably moves the top vertices to show progress, so that order matters and the helper's comment documents it. BackgroundFade has the same gap (a renderer but no mesh) and should use the same helper with a 1×1 quad.

Tests should check that the four screens have both the coin-counter and the get-more-coins flag set, and that a screen built without the new argument has the flag false. For the meter, a test should check that its MeshFilter's shared mesh exists, has four vertices spanning 0.3 by 12 around the origin, and has the bottom-then-top vertex order. The background fade's mesh should be checked as a 1×1 quad.